Every in-game view test class repeats the same code to collect errors and exceptions from Unity's log and to unhook it on dispose. The screen view tests should get that collection from the shared game-start base, so that any test can check for logged errors without copying it.

ScreenViewTests keeps its own errors list. Its constructor calls Start(), hides payment_dialog, then subscribes a Log handler to Application.logMessageReceived. Log keeps the message when the type is Exception or Error, and a Dispose override unsubscribes before calling base.Dispose(). ViewTests has the same code. GameStart is gaining a protected errors list, subscribes in Start() after the two settle frames, and unsubscribes in its Dispose. So this class can drop its list, its handler and its Dispose override. The tests' Assert.Empty(errors) then binds to the inherited field. System.Collections.Generic is no longer needed here, but System.Linq is.

One behaviour shifts. Subscription now happens inside Start(), before the Hide("payment_dialog") call, so an error logged while hiding is now counted. That is probably the intent: anything logged once the game is in. If Start() runs more than once per instance, Log would be subscribed twice and Dispose removes only one subscription, which still needs a look. A test should pin down that the existing gem-fuse slot assertions still pass with an empty errors list.